In the zoom/pan border control, replacing the child with a different non-null child adds the mouse handlers a second time. One wheel tick then zooms twice, and drag and pan respond more than once. Swapping children should leave exactly one set of active handlers.

The Child setter calls Initialize only when the new value is non-null and differs from the current Child. The comment there claims this stops handlers from being added twice. That only holds for re-assigning the same child. Initialize subscribes MouseWheel, MouseLeftButtonDown, MouseLeftButtonUp, MouseMove and PreviewMouseDown on this control, not on the child. So every switch to a new child stacks another copy of each handler on the same control. After two different children, every event fires its handler twice. Zoom multiplies twice, and panning is applied twice.

The simplest fix is to unsubscribe each handler in Initialize right before subscribing it. Removing a delegate that was never added is a no-op, so the first initialization still works. I prefer this to tracking a "handlers attached" flag, or to moving the subscriptions into the constructor. Either of those would change when the control reacts before it has a child. I'll also narrow the setter's comment so it no longer claims duplicate protection.

A test should assign two different children in turn, raise one wheel event, and assert the zoom changes by exactly one step. A drag after the swap should also move the child only once.